For a given business partner and document, the SMS lookup should offer an SMS kind such as applicant registration only until that document has a log row for it. After a log row is inserted, the same lookup should return no pending kind, and it should return the logged message. Without this, the same notification can be offered and sent twice.

The agent's SMSLogGetByBPIdDocIdSMSNo calls back with a returndbmlSMS. That result carries a status, the candidate SMS kinds in objdbmlSMS and the existing log rows in objdbmlSMSLog. SMSLogInsert accepts the same container and returns a status. I need the lookup to check the log for the requested SMS number before it lists that number as a candidate. If a row already exists for that BPId and DocId, objdbmlSMS should be empty and the row should be returned. The result stays the one object the screens already bind to, so callers don't need a second query. This probably means changing the service-side lookup and the test server's data, and I still need to look at both.

The test runs the whole round trip for BPId 1056, DocId 3 and the registration SMS number from CommonHardCodeFunctions. The first lookup returns status 1 and exactly one kind. The test then inserts a log row built from that kind with the message "Registered" and checks that the insert returns status 1. A second lookup must return an empty kind list and a single log row whose SMSMSG is "Registered".